The result-info classes in the Dorbeza.BraveTo.State namespace point their data types at Dorbeza.BraveTo, for example CheckoutResultData. That no longer matches where those data types are meant to live, beside the entity store types, so the client does not line up. The references need to point to the State namespace.

Right now PurchaseElementsResultInfo takes a global::Dorbeza.BraveTo.CheckoutResultData in its constructor and exposes the same type through Store_checkoutElements, even though the class itself sits in Dorbeza.BraveTo.State. The sibling result infos follow the same pattern: ProductResultInfo and ZalraVexProductResultInfo use IProductData, OrderStatus_1ResultInfo uses OrderData, and there are others. The data types probably belong in the State namespace alongside these classes, so every fully qualified reference has to move to global::Dorbeza.BraveTo.State.

I keep the global:: fully qualified form instead of dropping to a short name, because that matches the style of the surrounding code and rules out ambiguity with any type of the same name in the parent namespace. Only the type names change; the constructor body, the null check on entityIds and the version field stay as they are. The data type declarations, and the factories or mappers that build these result infos, still need a look to confirm they agree. A build of the client that constructs each result info from a State-namespace data object is enough to pin this down.